MatVal exposes two pairs of accessor methods with long, unreadable names next to the readable GetAt, SetAt, GetLinear and SetLinear. The unreadable ones only forward to the readable ones. The element-wise routines in Module1 and the reallocation helper still call the unreadable names, which makes the matrix loops hard to read and review. The class also carries a duplicate surface that nobody can search for by meaning. The public API should be just the readable accessors, all callers should use them, and behaviour must stay exactly the same.

Each element-wise routine in this file follows the same pattern. It walks columns with j, then rows with i. It reads a cell with x.get___nd4735e3a265e16eee03f5971(i, j), or from a and b in the binary variants, and checks whether the cell is a NumVal or a nested MatVal. It dispatches to the matching scalar or recursive routine and stores the result with res.set___nd4735e3a265e16eee03f5971(i, j, u). In MatVal those two methods are one-line forwarders to GetAt(i, j) and SetAt(i, j, x). The linear pair, get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, forwards to GetLinear and SetLinear in the same way. Those names are unclear and tell the reader nothing, while the methods they wrap already have good names.

Since the aliases add no logic, the cleanest fix is to call GetAt and SetAt directly everywhere and then delete all four forwarders from MatVal. I could keep the aliases and mark them obsolete. That would leave the noise in place and let new code keep using them, and nothing outside the project seems to need them. I also considered the indexer this[i, j]. Its getter goes to GetAt, but its setter wraps the value in AsCell(value) before calling SetAt. That might change what gets stored for some inputs. SetAt is exactly what the alias called, so I use SetAt and keep the semantics unchanged. aref_2 also forwards to GetAt, but it has a separate name and purpose, so I leave it alone.

This edit is purely mechanical, so I need to keep every call site's arguments and ordering. The argument order stays (i, j) with rows first, matching the loop variables. In the binary routines, b's cell is read before a's. The comments there say the order does not matter, but I still keep b's read first so the code reads the same. The early-return error paths leave res partly filled, and they do so before the store. That behaviour stays as it is, because only the accessor name changes.

The removal from MatVal only compiles if no caller is left. Besides this file, the same rename is needed in the two-argument map helper, in _sym_realloc, in the unary and binary map routines in the other Module1 partials, and in the unsafe partial that calls afb and afc on error. I will search the whole project for both hashed names, including the linear pair. Any get___n6b86… or set___n6b86… caller has to move to GetLinear or SetLinear before those forwarders go. Files with unusual spacing, such as "x.get___nd… (vp_rr, vp_cc)", need care so the search does not miss them.

A plain text search is not enough to be sure. The compiler should fail on any missed reference once the methods are deleted. A reflection-based or dynamic caller would not fail at compile time, though. I still need to check that nothing looks these methods up by string name.

For tests, the build itself proves that no references remain. Beyond that, I want the element-wise unary and binary operations to give identical results on matrices that mix NumVal cells and nested MatVal cells. The output shape must match the input, and each result must land at the same (row, col) as its source cell. A small round-trip check that SetAt followed by GetAt returns the stored object pins down the accessors. I also want a check on _sym_realloc growing and shrinking a matrix. It should copy only the cells inside the old bounds and fill the rest with the default value.